The predicate parameter of `PickWalkablePoint` is misspelled and says the opposite of what it does. The predicate returning false stops the search, and true lets it go on, yet the name reads as "do not continue". Give the parameter a name that matches that meaning, in both overloads that take it, so callers stop misreading when to return true. Picking behaviour must not change.

`PickWalkablePoint` casts a ray from the screen position against the default and invisible layers and returns the point of a hit tagged "Walkable". For a non-walkable hit it calls the predicate on the hit transform. If the predicate returns false, the loop breaks. The doc comment says that otherwise `anyInteract` is set and the search goes on. So the predicate answers "keep going past this hit?", but `intereactDoNotContinue` is misspelled and inverted. I'll rename it to `continuePastHit`, which reads correctly at the `!continuePastHit(...)` test. The doc comment already describes the behaviour well. I won't flip the predicate's sense to match the old name, because that would change every caller's lambda and risk quietly reversing stop/continue.

The rename covers the three-argument overload, its condition check, and the two-argument overload that forwards with a discarded `anyInteract`. Positional callers are unaffected. Any caller using the old name as a named argument would stop compiling, so I still need to search for `intereactDoNotContinue:` across the project. The `loopOnInteract` overload probably delegates here, and I need to confirm it only passes arguments by position.

Since behaviour is meant to stay the same, a test should pin down three cases: a predicate returning false on a blocking hit ends the search, a predicate returning true lets a farther "Walkable" hit be returned, and a null predicate continues.